Nothing in the scene tests covers the battle-reports flow. When a user has unread battles, the app should prompt them with the "unread battles" feedback, tell the server the battles are read, and list the reports with opponent and outcome. Tapping a finished battle should open its report. Tapping one that is still running should open the live battle. We want a test that pins this down end to end. The test needs a way to tweak part of a canned server result per test instead of replacing the whole JSON, and the report tabs in the test scene need to respond to clicks.

The test class builds a scene by hand. The battle reports page gets two tab pages, battles and revenges, and each tab is a `TabButton` added with `GameScene.Add<TabButton>(reports.gameObject, "Tab")`. The helper `SetResult(action, json)` overrides a canned server result by parsing a whole JSON string. It stores the old value and queues its restoration at the front of `_restore`. No test touches battle reports today.

I want one scenario that walks the whole path. First I set `numUnreadBattles` to 2 on the user through `Server.Edit`, and queue a reset to 0. Then I start the scene and expect a `markBattlesRead` request. I also expect the `feedback.battleReports.unread` text among the `Text` components under the overlay's feedback container. Next I show the `battleReports` window and wait until the report scroller is active. The loading hint should be hidden, and the first `BattleEntry` should show "Rival" and the localized "win". Clicking its button should send `getBattleInfo` with battleID "77" and open the report for battle 77 with "Rival" as defender. Those values probably come from the server's existing canned results, and I still need to check that they match.

For the running-battle branch I only need the `getBattleInfo` result to say `winner` is "none". Writing out the full battle info JSON again would duplicate the canned data and break whenever that data changes. So `SetResult` should take an `Action<JsonObject>` instead of a string. It reads the current result by calling `Server.Set` with null, which returns the old value. It queues a restore of that value, edits a `DeepClone` of it, and sets the clone. The clone matters: editing the stored node in place would change the very value the restore step puts back. The read through `Server.Set(..., null)` briefly clears the result before the edited copy goes in, which is fine inside a single-threaded test. Nothing else in the file calls the old string form that I know of, but I'll search the project before changing the signature.

The tabs probably need a `Button` component for the page to wire up tab switching. Without one the page may throw or never show the battles tab. So I'll use the `GameScene.Add` overload with active true, the "Untagged" tag and an init callback that adds a `Button`. I still need to confirm that overload's parameter order.

The test should pin down several things: the mark-read request, the unread prompt, the loaded list with its hint hidden, and the request field the row sends. It should also check both outcomes of a click, the report view for a decided battle and `battlePlay` becoming active for an undecided one. The second click reuses the same row after `SetResult`. This works because the row fetches battle info each time, which the first click's `Sent("getBattleInfo")` check shows for that click. The `_restore` entries keep the user and result edits from leaking into other tests.